Opening a report for editing is written out twice in the reports list form: once after a report is created or saved, and once from the grid. The two copies can drift apart, so both paths should share one routine and behave identically.

Right now, after RiempiGrid refreshes the list, this method opens the report itself. It replaces frmSegnalazione with a new Segnalazione, closing the old one first if it is not already Chiusa. It sets the MDI parent and Edit mode, calls Edit(ID, Nuovo), warns and closes if the record is missing, then shows and focuses the form. The grid's open-for-edit handler repeats the same steps, reading IDSegnalazione and ProgRettifica from the active row. I am moving those steps into one private routine that takes the ID and the version number, and calling it from both places. I pass Nuovo as the version, just as Edit already receives it here.

One visible difference is the not-found message. This copy says "trovata", the grid copy says "trovato", and the shared routine keeps the grid's wording. I also need to check the error handling. The shared routine has its own Try, so an exception there is probably handled inside it and never reaches this method's Catch, which rolls back DBMain.Trans. I need to check whether a transaction can still be open at that point. A test should confirm that both paths open the requested version, and that an ID that does not exist shows the warning and leaves no form open.